Uninstalling a component through the Scoop actor does not actually remove it. The component stays installed, and the bucket is removed with no name given. An uninstall should remove the component itself and then the bucket named by the command's metadata repository, so nothing is left behind.

Right now the Uninstall branch of the switch on command.Command builds one ScoopCommand of type RemoveBucket with an empty argument array. ComponentName only tags that command, and nothing uninstalls the component. That is the cause: Scoop is asked to drop a bucket without being told which one, and the app stays installed. I will build a ScoopCommand of type Uninstall whose argument is command.ComponentName. I will pass MetadataRepository as the RemoveBucket argument. Both commands stay tagged with ComponentName, and the comment will be updated to match.

Order matters. The uninstall has to come before the bucket removal, because the component is probably resolved through that bucket, so both get added to commands in that sequence. Edge cases still need a look: MetadataRepository may be null or empty, and other components may share the bucket. A test should pin down that Uninstall yields exactly two commands, Uninstall then RemoveBucket, carrying ComponentName and MetadataRepository respectively.